When a project is loaded from XML, the bolt's strength class is not restored. A bolt saved as A4-70 comes back with the default class, and its material is derived from that wrong class. The saved strength class should come back, and the matching material should follow from it, so reopened projects keep their bolt settings.

In the bolt's XML reading, the StrengthClass node is parsed into the local boltStrengthClass with XML.ParseEnum, falling back to m_strengthClass. The comment there already says StrengthClass itself is never assigned from the XML, and nothing assigns it. The following step uses the strength class to decide the material: a stored Material only when there is no class, otherwise the material derived from the class. So after a load the class stays at whatever it was before, and the derived material is probably computed from that stale value. I will assign boltStrengthClass to m_strengthClass, the field. I will not use the StrengthClass property, because the material is also set through its field without change notifications. Using the property could fire notifications or set the material a second time while the file is still being read. I will update the comment to say both values are set on their fields.

The position-parts XML round-trip test gets a PositionBolt. I set StrengthClass to BSCA4_70 on the first position, and the test should check that it loads back as BSCA4_70 with Material A4. That proves both the class and the derived material survive the load.